Several services the host needs cannot be resolved from the storage layer's DI container today. These are group operations on marked cards, successor departments, the report scheduler's file storage, and the SSTU fields of a given card. Consumers have to build them by hand. They should be injectable from the storage registration like the other helpers.

The storage extension method registers a long list of scoped helpers, such as RefLinkVisitedNodesHelperService, NumcreationDocRcHelperService and DocRcBuilder. GroupOperationService, DepartmentHelperService, ReportStorageService and SstuHelperService are not on that list, so a host that asks for them fails at resolution. I add GroupOperationService and DepartmentHelperService as plain scoped registrations. I map IReportStorageService to ReportStorageService, because callers should depend on the interface. Its contract is async validation of the scheduler and SMB share settings, plus synchronous size and delete on a single path. I'm also tidying that interface's docs while here.

SstuHelperService is different. It needs the card it works on, and that card is an IDocRc value known only at call time. The container cannot supply it, so a direct registration would not work. I register a scoped Func<IDocRc, SstuHelperService> factory instead. It pulls DataContextHelperService from the scope and returns one helper per card. A test should resolve each of the four from a scope and check that two factory calls with different cards yield separate helpers bound to their cards.